Several test classes each carry their own copy of the same helpers: one answers a file save/open dialog with a path, one opens a document from the Forms menu, and one disposes leftover dialogs on close. The copies drift and clutter the tests. They should live in one shared place so every test answers file dialogs the same way.

The export test in this file answers the save dialog with an inline App.Modal lambda. The lambda finds the editable ComboBox, meaning an exact ComboBox type whose DropDownStyle is not DropDownList, and sets its text to the export path. It then finds the "Save" button and clicks it. Another test class has a private FileDialog helper that does exactly this. Two more classes each keep their own Open helper or "met" dialog list for Mono disposal. I'm moving all three into App: FileDialog, Open, and a public Met list that App.Close disposes. The export loop then becomes a single call, App.FileDialog("Save", path).

The shared FileDialog uses foreach loops rather than First(). Because of that, a dialog with no matching combo or button no longer throws inside the modal callback; it simply does nothing. The shared Open behaves the same way when the document name is missing. The test still checks the exported file's contents for "<Название>Мляко</Название>", so that assertion is what pins the behaviour down. It shows the path really reached the dialog and Save was pressed, for filter index 1.